Installer job runs can return before their error reports have reached the errors service. Because the reports are sent asynchronously, tests have to poll for a reported document, which is slow and can still miss it. A run should finish only after every report it sent has been answered or has failed and been logged.

Right now the errors manager starts each report with ReportErrorAsync and returns at once. The installer's run method calls Execute on the workflow and then returns the exit code, so the process or test can move on while reports are still in flight. Because of that, the test helper ReportedDocument polls the reports directory up to 100 times with a 100 ms sleep between tries. That only covers up the race and adds up to ten seconds to any assertion that expects no report.

My fix is to count pending reports in the manager and add a WaitForPendingReports that blocks on Monitor until the count reaches zero. The completion callback decrements the count and pulses, after it logs and disposes. I increment only after ReportErrorAsync returns, so a call that throws leaves nothing to wait for. Incrementing after the call is safe even if the completion runs first. The decrement then drives the count to -1 for a moment, and the wait loop checks for a count greater than zero, so it still finishes. The run method waits before it returns. With that in place the test helper can just look once, and tests should pin down that the report is already on disk when the start returns.